The window manages the system IME in two places that disagree. On focus change it restores the saved input context for text boxes, password boxes and combo boxes and detaches it elsewhere. On reactivation it only ever detaches, and does nothing when one of those controls has focus. Reactivating the window should follow exactly the same rule as a focus change, so IME behaviour is predictable and shortcuts are not captured.

Today the GotKeyboardFocus handler sets ImeState to Off and then, once the window has a non-zero HWND, does one of two things. If the new focus is a TextBox, PasswordBox or ComboBox, it re-associates _originalImc with ImmAssociateContext. Otherwise it associates a null context and keeps the first non-zero context it gets back. MainWindow_Activated has its own trimmed copy of this. It returns early for text-entry controls and otherwise only detaches. So after reactivation with focus in a text box, nothing re-associates the saved context, and the two paths can drift apart over time. I'll move the whole branch into one helper, ApplyImeForFocus, that takes the focused object. The focus handler passes e.NewFocus and Activated passes Keyboard.FocusedElement.

I considered leaving Activated as it is and only extracting the detach half. That would keep the asymmetry, which is the actual complaint. The helper has to keep the existing guards: the zero-HWND skip before the window exists, the rule that only the first non-zero old context is kept so later detaches returning zero cannot overwrite it, restoring only when _originalImc is non-zero, and the swallowing catch. The ImeState = Off reset stays in the focus handler. Whether Activated also needs it is worth a look. A test should check that reactivating with a text box focused restores the context, that reactivating on another control detaches it, and that repeated detaches keep the original context.